Editors built on the shared template show stale values. Fields that Load handlers copy into a new record, such as a grave fee's payer taken from the grave's keeper, do not appear when the card opens. After saving, the form still lacks the new record's Id and anything filled in as the record was completed. The editor should show the record as it actually is at both points.

Today the save path ends pending edits with editorBindingSource.EndEdit, validates, calls CompleteAllActions, and only then opens the save in the session. A new record therefore has no Id while it is being completed, so anything that needs the saved record's Id does not get it. Nothing pushes the record back into the controls afterwards either, so what completion set stays hidden. OnLoad has the same gap: handlers write values into the record, but the bindings were read before that.

I will move CompleteAllActions to after Session.Save or SaveOrUpdate and before Commit, so it runs on a record that is in the session and, if new, has its Id. I will add a small ReadBindings helper that calls ReadValue on every binding of the CurrencyManager. I call it after the save block, before ObjectSaved fires, so listeners see the refreshed form, and once more after base.OnLoad. I prefer this to rebinding or resetting the binding source, which would probably disturb the editor state. A test should check that a new grave fee shows the keeper as payer and saves it, and that a fresh card's sub-lists work right after saving.